Levels captured from the level maker can't be played as-is: the captured JSON has no finish condition, so someone has to hand-edit one in before saving it as a level file. A capture should save directly as a playable common level, where you pass the rings and reach the end wall.

Right now the capture writer starts the JSON object and goes straight to endLine, the wall positions, wallHeight and then the rings array. It calls maker.ChekData() only when it reaches the rings. The level maker has no notion of a finish condition, so none gets written. The challenge test makes up for this by splicing a "condition" entry of type "common" with num 4 in after the opening brace. That hand edit is the gap I want to close.

My plan is to fetch the rings before writing anything. Then I can emit a "common" condition first, with num set to rings.Length, so the count always matches the rings that were captured. An empty maker would give num 0. I should check whether the level loader accepts that. I'm not adding a condition field to the maker, because the only sensible value is the common one. The test should write the capture unchanged to Data_9.json and confirm that "--level 9" starts and plays.